When a trap is disabled and enabled again, for example when it is reused from a pool, its base damage is reset from its current damage value. Any base damage assigned earlier is lost, and any scaling may stack. Re-enabling a trap should keep its assigned base damage.

Right now `OnEnable` always calls `ChangeInitDamage(damage)`. That overwrites `initDamage` with whatever `damage` holds at that moment. On the first enable this is the configured value, which is fine. On later enables, `damage` is probably whatever `SetDamage` left behind, likely already adjusted through `progressionManager`. So the trap's base drifts, or compounds, every time it is re-enabled. A value set from outside through `ChangeInitDamage` before enabling also gets overwritten.

I'll add an `initDamageSet` flag, set inside `ChangeInitDamage`. `OnEnable` then reuses `initDamage` once it has been set, and falls back to `damage` only the first time. I prefer this to caching in `Awake`, because the same guard also keeps an externally assigned base damage. The flag never resets, which is intended for pooled reuse. A test should enable a trap, change its damage, disable and re-enable it, and check that the base damage is unchanged. It should also check that a `ChangeInitDamage` call made before the first enable is kept.